The tower-defence tests cover the free tries, the monster wave reaching the base and the paid start. Nothing checks what the soldiers do. Nothing checks that a kill adds score and gold, that the result screen reports kills and gold, that this gold reaches the player's purse, or that the result's end button returns to the lobby. The existing wave test is also shaky around the third waypoint and the monster count. I want these requirements (T9, T10, T12, T13) covered by a dependable test so that regressions in scoring or payout are caught.

The wave test starts a free run and watches the first monster. It waits until the monster is within 0.6 of (-2.5, 0.1, -10.5), which it calls the third waypoint. At that exact moment it asserts that three monsters carry the Tower_Mons tag. That position probably doesn't match the path the monsters actually take, since the third waypoint seems to be near (-2, 0.1, -12). The count is also a single instantaneous check. Monsters arrive one per second, and the first one's walking speed and spawn timing don't line up to the frame. So I'll point the wait at (-2, 0.1, -12) and turn the count into a wait until three monsters exist, reusing the "Until" helper the file already uses everywhere.

The larger gap is the soldiers. I'll write a new fact that enters through RankingTests.Enter, calls Start, records LobbyTests.Role.gold, and buys "Tower2" and "Tower1" with the existing Buy helper. Buying two soldiers is meant to place them so that monsters pass between them and get shot. Score starts at Score(0). I wait for Score(10), meaning one common monster killed, and then the HUD gold should read "50".

The run then plays to the end. Here is the tricky part. Once the result panel appears, UIFight may already be gone, and the HUD gold label could vanish with it. Inside the predicate I sample the HUD gold only while UIFight.HasInstance holds. The last value read before "TowerResult(Clone)" appears is what the fight showed. The result's gold must be at least that value. I use "at least" and not equality because a last kill could land between my final sample and the panel opening.

To tie the payout to the kills exactly, I need the numbers inside the result labels. Their text looks like "击杀士兵：[00d420]2[-]", with the count wrapped in a colour tag. A small Count helper will take the text between the first ']' and the last '[' and parse it as an int. It lives beside Score, since that one builds the same tag format. With it I can assert that the gold equals 50 per soldier kill plus 250 per boss kill. That is 5 gold per point, at 10 points a common monster and 50 a boss. I'll note in a comment that these figures come from TowerCommonConfig.

There are edge cases. A run with no kills would satisfy the arithmetic trivially, so I first assert that the Soldiers label isn't the zero string. Paying the player might happen asynchronously with the server, so I wait until Role.gold equals the recorded gold plus the result's gold, rather than asserting it right away. Clicking "TowerResult(Clone)/EndBtn" should bring back UIMainMenu and "MainMenu_Scene", and I'll allow 30 seconds for that load, as the other scene waits do. The timeouts are generous, 100 seconds for a kill and 300 for the whole run, because a full game is long.

Nothing outside this test file should need to change. The test then pins down the kill count, the score step of 10, the gold rate, the match between the result and the purse, the way back to the lobby, and, through NoErrors, a clean log.